If the player is holding the gas button when they retry a mission, the pressed state can carry over into the restarted mission and the car keeps accelerating. Retry should release the gas control the player was pressing, so every attempt starts from rest.

The retry test presses gas by setting `pressing` on the `RCCUIController` behind `gasButton` in the private `UIButtons` field. It runs the engine for a second, calls `game.Retry()`, and then asserts that `pressing` is false. But it looks the controller up again after the retry. If `Retry` swaps out or rebuilds `UIButtons`, or the button underneath it, that second lookup can return a fresh controller. The assertion would then pass even though the controller the player actually held stays pressed. The fix in the other files probably makes `Retry` clear the pressed state on the existing controller, or stops replacing it.

In the test, I keep a reference to the controller before pressing it and assert on that same object after `Retry`. That checks the real input the player was touching, not whatever the field points to now. I leave the remaining checks unchanged: `MissionActive` false and the countdown reading "00 : 00".